The tools that add fields and data to a feature class from a source table call the native AHGW_Worker.dll through P/Invoke. They should call the worker library directly, like the other GP tools. That would drop the native export contract and the marshalling of COM interfaces across it.

At the moment, fnAddFldsToFC and fnAddDataToFC are static extern declarations with DllImport("AHGW_Worker.dll"). Each passes an IFeatureClass and an ITable across the native boundary and gets back a bool. The signatures are tied to whatever the DLL exports, and a mismatch would only show up at run time. The other GP tools that use the worker are being moved onto the managed AHGW_Worker.Worker class. This file should follow them, so that every tool reaches the worker the same way.

I'll keep both method names and signatures and turn each into a plain static method. Each one just forwards to Worker.fnAddFldsToFC or Worker.fnAddDataToFC. That way the callers in this class stay as they are, and I don't have to rewrite the call sites.

The doc comment still says "native entry points", so it needs a look. The DllImport using directive may now be unused. The project also needs a reference to the worker assembly. A test should check that both forwards still return false on failure, as they did before.